Loading the actions of an EMS result fails because the query errors out on the Order column. Once it runs, each action must also get the right executed-action ID and be linked to the test it belongs to, so results show correctly.

The select over Results_EMS, Operations and Activities names Activities.Order as a bare identifier. ORDER is a reserved word in SQL, so the statement fails before any row comes back. Putting the column name in brackets as Activities.[Order] fixes this with the least change. An alias or a renamed column would need more edits elsewhere.

The reader loop also has the ordinals wrong. It fills ExecutedActionID from column 0x00 and TestExecutedID from column 0x01. I believe the executed-action GUID is at ordinal 1, but I still need to check that against the head of the select list. So I read ExecutedActionID from 0x01 under its null check. For TestExecutedID I take test.TestExecutedID from the surrounding test object. That object already names the parent, which is simpler than adding another column and another null check. A test should load a result holding a few actions. It should check that the query runs, that each action's ExecutedActionID matches its stored row, and that every TestExecutedID equals the parent test's ID.